In three places the lookup code reads an employee out of _dictMitarbeiterLfdNr and stores it in a local named mitarbeitertFeld. The name is misspelled, and it also calls the value a field when it is the employee record. Its only use is to read Mitarbeiternummer. Readers have to stop and work out what the variable holds. The wanted outcome is a clear local name in all three spots, so the code says what it does. Behaviour must stay exactly the same: the same skipping of unknown employees and the same first-value-wins handling of duplicate staff numbers.

Each of the three loops does the same thing. It checks whether _dictMitarbeiterLfdNr contains wert.InternetMandantMitarbeiterLfdNr. If it does, it takes the entry and keys the result by its Mitarbeiternummer. The first loop fills a dictionary with wert.WertBool. The second fills a list, retValue, guarded by Contains. The third fills a dictionary with wert.WertDecimal. In every case the local is named mitarbeitertFeld. That name has a stray "t", and the "Feld" suffix suggests a field object, while the value is used only as an employee.

I'll rename the local to mitarbeiter at all three sites. That matches what the dictionary holds and how the value is used. I considered going further, for example switching the ContainsKey-then-index pattern to TryGetValue. I'm leaving that out. The job is naming, and a structural change would mix a behaviour-neutral cleanup with a logic edit that needs its own review. The same goes for the "== false" comparisons and the duplicated loop bodies: they stay as they are.

The variable is a local declared with var inside each if block, so nothing outside these blocks can refer to it. I still need to check that no other local named mitarbeiter exists in the enclosing scope of any of the three methods, because C# rejects a conflicting name in overlapping scopes. The compiler would catch that anyway. Edge cases are unaffected. Employees missing from the session are still skipped. When two employees share a Mitarbeiternummer, the first value is still the one kept, as the existing comment says.

Since the rename is purely lexical, no new test is required. If tests exist for these lookups, they should keep passing unchanged. Useful ones would cover three things: a wert whose LfdNr is absent is ignored, duplicate staff numbers keep the first value for both the bool and decimal dictionaries, and the list contains each staff number only once.